The server detector names its remoting client channel `oResourceServerClientChannel`. That name carries a Hungarian-style prefix and refers to a resource server, but the code is really checking for a running logging server. Across the codebase, names should say plainly what a thing is so the code is easier to read. Behaviour must not change.

In the detection routine, the code creates a `TcpClientChannel` and registers it with `ChannelServices.RegisterChannel(..., false)`. It then gets a `DetectorHelper` proxy through `Activator.GetObject`. When no server answers, it catches the failure, sets `result` to `ERROR_OK` and unregisters the channel. It does this in the first catch block and again in the `SocketException` handler. The local's name, `oResourceServerClientChannel`, uses an "o" prefix and mentions a resource server. That does not match what the surrounding code does, which is detect whether the logging server is running. Other files in this sweep drop similar prefixes and misleading names.

I'll rename the local to `clientChannel` at its declaration, at the registration call, and in both unregister calls. It is a method-local variable, so nothing outside the method can depend on its name. I am not restructuring the method. Moving the unregister into a finally block, for example, would change behaviour on the path where the server is running, and this task is only a rename. The build is enough to check it, because any call site I miss will fail to compile. The existing detection result codes stay as they are.